The legend's internal state flags are named `a` and `b`, which tells a reader nothing about what they track. Anyone maintaining the legend code has to work out from scattered usages that one flag means "sizes must be recomputed before the next layout or paint" and the other means "the dock position just changed and the client-change handling still needs to react to it". Please give these flags meaningful names so the measurement and docking logic can be read and changed safely. Legend behaviour must stay exactly the same.

The legend keeps a `stateFlags` field of type `LegendStateFlags`, an internal enum whose members are `None`, `a = 0x1` and `b = 0x2`. Reading the legend code tells me what each one means. `a` is set in the constructor, whenever the ambient is reassigned, on `ChangeDock`, on `SizeChanged`, when `BestSize` produces a different row or column count, and when the content layout property changes. It is tested in the paint path, together with `paintCalcSizesFlag`, and in `GetCompactDisplaySizeAndLayout`, where it triggers `CalcMaxSizes`. It is cleared near the start of the sizing routine, just after `ambient.UpdateScaleInfo`. So `a` marks that cached measurements are stale. I'll call it `NeedsMeasure`.

`b` is set only on `ChangeDock`, together with `a`. `ChangeClient` reads it: if the event parameter is true, or `b` is set, the handler marks the legend for measurement and clears `b`. `BestSize` also clears it unconditionally. It records that a dock change happened and has not yet been handled by a client change or a best-size computation. `DockChanged` describes that accurately.

I could annotate the old names with comments, or replace the enum with a pair of booleans. Comments drift away from the code, and booleans would change the storage and every compound expression such as `stateFlags |= a | b`. Renaming the enum members keeps the values at 0x1 and 0x2 and keeps all the bitwise expressions as they are. The program therefore behaves identically. Because the enum is internal, no public API is affected. The members keep their numeric values, so if anything persisted or compared the raw integer, it would still match. I have not seen anything do that, but it is worth a quick search.

Every reference has to move at the same time, or the build breaks, and the compiler will point out any I miss. In this class the references are the constructor, the ambient setter, the three cases in the bar-event switch plus the `BestSize` tail, the paint measurement check, `GetCompactDisplaySizeAndLayout`, the clear inside the sizing routine, and the content layout setter. The enum's own file changes as well. Other files may use these members too, so I'll search the project for `LegendStateFlags.a` and `LegendStateFlags.b`. A plain text search for single-letter names is noisy, so I'll search on the qualified form.

I need to take care over the edge cases of the logic while editing, so that the rename doesn't quietly reorder anything. In `ChangeClient`, the set-then-clear order must stay as it is. In `BestSize`, `NeedsMeasure` is set only when rows or columns differ, but `DockChanged` is cleared in every case. That asymmetry is existing behaviour and I'm keeping it as is.

Since nothing changes at runtime, a test can pin down that the refactor is neutral rather than cover new behaviour. Useful cases are: a freshly built legend measures on its first paint; a dock change followed by a client change with a false parameter still triggers remeasurement; and changing `ContentLayout` causes recalculation before the next compact-size query. If existing legend layout tests cover these, they should pass without edits. The enum values themselves could be asserted as 1 and 2 to guard against accidental renumbering.